The soft-delete remediation handler refers to the protocol enum with lowercase member names such as gitlab, github and azuredevops. These do not match the PascalCase names used everywhere else in the codebase, such as GitLab, GitHub and AzureDevOps. The shared ProtocolType enum is being brought to a single naming scheme, so this handler needs to follow it. Otherwise it will stop compiling, or it will keep using names that nothing else in the source code service recognises. Its behaviour should stay the same.

Right now the handler picks a credentials type by switching on the protocol. GitLab, Bitbucket, GitHub, Azure DevOps and Gitea each deserialize account.Credentials into their own credentials message with the case-insensitive serializer options. Any other protocol falls through to a null object. The enum arms are spelled in lowercase, which is inconsistent with the other call sites. The supported-protocol list, the credentials helper and the discovery factory now use ProtocolType.GitLab, ProtocolType.GitHub, ProtocolType.AzureDevOps, ProtocolType.Gitea and ProtocolType.Bitbucket.

The fix is to rename the five arms to the PascalCase members and leave every deserialization target alone. I am not touching the fallback to null. Aliasing the old names or casting through integers would keep the mismatch alive and confuse anyone reading the switch. Svn has no arm here today, and I will not add one as part of a rename. It should keep falling through to null as before.

Other code using the old spellings, such as Gitlab, Github, Subversion or AzureDevOpsSvcUrl, is being renamed alongside this. I should still search the project for any leftovers, since the compiler will flag them anyway. A unit test that pins the full soft-delete flow probably needs a look. The new core tests check that the credentials deserializer maps each protocol to its type, which covers the same enum values. For this handler, a test should confirm that each of the five protocols still deserializes into the same message type.